The start-up tests can only launch the app on a brand-new, empty data folder, so there is no way to check what a user sees when reopening the app after signing in. We need a test that signs in, closes the app, starts it again on the same data, and confirms it opens straight to the signed-in tabs with the balance showing.

Today the private StartedApp constructor starts the backend, sends the requested controls, sets LANMERIO_BACKEND_URL, and only then points LANMERIO_DATA_DIR at a fresh temp folder named "lanmerio-start-" plus a GUID. Every start therefore gets new, empty storage, and After(...) offers no way to pick a folder. To test a second launch I need a way to pass in the folder an earlier start left behind. I'll add an optional dataDir parameter to the constructor, falling back to the fresh GUID folder when it is null, and a public factory Again(dataDir) that takes no backend controls.

I also move the LANMERIO_DATA_DIR assignment ahead of BackendHost.Start. The backend probably reads that variable when it starts. If so, a restarted backend needs the old folder set before it runs, or it won't see the account from the first start. The test reads the variable from the environment after SignInPastTheTour, disposes the first app, then starts again. It should check that HomeFragment comes up and that "1250,00" appears. That shows the app skipped sign-in and the backend still had the account's data.